The player scene that hosts the city-builder's board is missing two things a developer needs. First, the craft state machine's ReadyToHarvest and ReadyToCollect states show no call-to-action over the cell, so a finished building gives no sign that it wants a tap. Second, the debug build has no FPS counter on screen. On top of that, the textual "look" dump used by the scenario tests cannot report which CTA, if any, hangs over which cell. Both the CTA and the counter should appear, and the look output should list every shown CTA with its cell, so tests can assert on them.

Today the scene setup builds the camera, the ground and walker, the mesh merging and baking singletons, and a BillboardManager, then spawns the walker. Nothing in it creates a UI canvas for debug readouts. In the craft RuntimeAnimatorController, the ReadyToHarvest and ReadyToCollect states are added with no behaviours, so entering them never triggers the CTAStateMachineBehaviour that would put a CTA model over the cell. The look dump reports merged meshes and baked objects but says nothing about CTAs.

For the CTA I am adding a small static factory, CallToAction(state). It creates a CTAStateMachineBehaviour through ScriptableObject.CreateInstance, sets ctaStateName to the state's name, and sets ctaOffset to Vector3.up. Host.AddAnimatorState can then attach it to both ready states. The name ties into CTAInfo, which picks the model for the state. I expect that lookup to be by state name, but that still needs a check. I am passing the state name through the factory instead of hardcoding one shared instance, because each state needs its own name, and a fresh instance per state avoids any shared mutable state.

For the FPS counter I am creating a "DebugOverlay" GameObject with a RectTransform and a Canvas, then using the existing Ui helper to add a child carrying Belsavel.UI.FPSCounter. The counter needs a Canvas parent to render. Given the existing helper, keeping it beside the singletons is the simplest place for it.

In the look dump I am enumerating CTABehaviour objects that have at least one child, since a CTA with no children shows nothing. For each one I report the owning Cell's CellId, or the parent's name when there is no Cell above it. I also report the name of the first child with "(Clone)" stripped, so the names stay stable across instantiations. Tests should pin down a few things. The FPSCounter line should read a stable value after a fixed frame count; the new scenario expects "FPSCounter: 30.00 FPS" after ten frames. A CTA line should appear once a crafted item reaches a ready state, and it should go away after collection. The existing merged-meshes and baked lines should keep their format.